In RenderTrail's RenderMesh, the trail's head-and-joint logic is hard to follow because its key locals carry meaningless names such as zero, zero2 and zero3. Nothing says that two of them are the joint's two edge points, in target-local space, or that the third is the template point a head vertex is pulled toward on sharp turns. I want these values renamed so the code says what they are, with rendering behaviour left exactly as it is. The same kind of cleanup is wanted in the battle targeting code, where positiveInfinity actually holds the nearest squared distance found so far.

RenderMesh builds the trail mesh in two parts, a head of headCount segments and a body, meeting at a joint. It finds the joint's two edge positions by lerping between verticesWorld at joint - 1 and joint with t = headSegment / jointSegment, then moves them into target space with TargetTrans.InverseTransformPoint. These two points are stored in zero and zero2. Both names only echo their Vector3.zero initial value, which is overwritten right away. The values are used in several places. They feed firstShift and secondShift against verticesLocal[0] and verticesLocal[1]. One of them is picked as the turn-side end depending on the sign of turn.y. They are also written directly into the vertices at the point where recordPosList.Count - i - 1 == headCount.

A third local, zero3, holds the template point that a head vertex is lerped toward with weight Mathf.Abs(turn.y) * 4f. Within the first (headCount + 1) / 2 offsets it indexes verticesLocal two template points per step. After that it interpolates from the last template pair toward end. With these names, a reader has to trace every assignment to learn that two of the values are joint edges and one is a template target.

My plan is to rename them. zero and zero2 become jointFirst and jointSecond. That pairs them with the existing jointU and with verticesLocal[0] and verticesLocal[1], whose first/second pairing firstShift and secondShift already use. zero3 becomes templatePoint. I considered deeper restructuring, such as pulling the template selection into a helper or dropping the Vector3.zero initializers, which are dead because both joint values are always assigned. I'm rejecting that for now. A pure rename keeps the change reviewable and cannot alter the mesh.

Edge cases are about not changing meaning. The end variable starts as the first joint edge and switches to the second when turn.y > 0f, alongside side = 1. The rename must map those exactly, or the turn correction would pull the wrong edge. The same applies to the firstShift/secondShift pairing and the joint-row vertex writes, where index 0 gets the first edge and index + 1 the second. Integer division in (headCount + 1) / 2 and (headCount - 1) / 2 is untouched, as are the UV assignments using jointU.

The battle targeting code gets the matching cleanup. There, positiveInfinity is really the best squared distance seen so far, so it becomes nearestDistSqr in each FindTarget variant. The one that breaks on the first enemy within Horizon keeps its break and its comment. The rank-based variant keeps bestRank alongside the renamed distance. I'll also check that no other code in the file still refers to the old local names. Since they are locals, probably nothing outside RenderMesh does.

This is a behaviour-preserving rename, so a test should pin down identical output. For a fixed recordPosList and verticesWorld, the vertices and uv arrays from RenderMesh should match before and after. The cases to cover are a positive turn.y, a negative turn.y and zero turn. For targeting, the same enemy list should select the same target in each variant.